The Douyin coupon verification in this payment form no longer builds, because saving the virtual pay record now returns a result object rather than a plain true/false. The form should compile again and keep treating a successful save exactly as before.

Right now the Douyin coupon branch fills `vpaysheet` with values such as `tpc_no` (with "dyq" appended) and `transaction_id`. It then calls `BizSale.AddVPayInfo` and assigns the return value straight to `bool fd`. The signature of `AddVPayInfo` has moved to a result type, which is probably the `Model.Result` that other files now alias. So this assignment is a type error. The smallest fix is to read the success flag, `bResult`, from the returned object. That keeps `fd` a bool, so every later check on it behaves as it did. I could keep the whole result and log its message, but that would change how this branch behaves, and that is not the goal here.

I also need to bring `MILELOR.Cloud.POS.Pub` into scope. Other call sites in this file probably now depend on types there after the same refactor. I still need to check that nothing else in the file uses `AddVPayInfo`'s return value as a bool. A test should confirm that a successful coupon save still sets `fd` to true and a failed save sets it to false.